The issue and activity title search boxes in this list misbehave when the typed text contains characters the filter treats as special, such as *, %, [ or ]. The search should either throw an error or match by wildcard instead of finding that literal text. Users should be able to search for any text, apostrophes included, and get literal matches. The same should hold in every other list screen with a "like" text filter.

Today the filter condition puts the trimmed IssueName and ActivityTitle text into a `like '%{0}%'` clause. The only cleanup is `Replace("'", "''")`, which keeps an apostrophe inside the string literal. The condition is probably used as a DataView row filter, as comments in sibling screens say. In that syntax * and % are wildcards, and they are only allowed at the start or end of a pattern. Brackets are the escape mechanism. So a value like "a*b" or an unmatched "[" makes an invalid pattern, and "50%" matches more than the user meant.

Fixing this one screen by hand would leave nineteen copies of the same flawed `Replace` in the other lists. So I am moving the escaping into one shared helper, `Sql.FilterLikeString`, and using it at every call site. I still need to check that it both wraps *, %, [ and ] in brackets and doubles single quotes, because it replaces the old apostrophe handling. A test should feed in O'Neil, 50%, a*b and [x] and confirm there is no exception and each one matches only the literal text.